Importing assets from the employee/organization query fails. Each row tries to read day, month and year fields that the query does not return, so the import throws before any asset is added. When rows do get through, the asset number is filled with a date value instead of a proper code, the bypass flag gets a truncated piece of an enum name instead of a yes/no value, and the load address is read from the wrong column. Imported assets should be created with today's date, a readable number, a cleared bypass flag and the employee's organization as load address.

Right now the loop over dt.Rows starts creatDate at DateTime.Today and then overwrites it. It reads Lookups.Import.Day, Lookups.Import.Month and Lookups.Common.Year from the row, converts each with Convert.ToInt16 and builds a new DateTime from them. The query feeding this loop returns no date parts, so those reads fail. Even with the columns there, DBNull throws InvalidCastException and an impossible day or month throws ArgumentOutOfRangeException, and the row is lost.

The rest of the row mapping is also wrong. As_Assets_No gets the DateTime itself rather than a code. Flag_Bypass gets As_TransferAssetsT.ToString().Substring(0, 20).Trim(). That throws if the name is shorter than 20 characters, and even when it works the result is text, not a flag. Load_Adress reads Lookups.Hrm.Dm_Organization.OrganizationID. The query probably names that column "Hr_Organization", which fits the hard-coded "DepartmentCode" and "Hr_WorkDate" reads a few lines below.

I could teach the query to return date parts and keep the conversions. But nothing here needs a date beyond when the asset is created, so I will drop those reads and leave creatDate at DateTime.Today. I will note in a comment that the query carries no date columns. For the asset number I will reuse the expression the name already uses: the last two digits of the year, then systemMonth, then prkey. Number and name then match. Flag_Bypass becomes false, so the column gets a boolean. Load_Adress reads row["Hr_Organization"]. The employee code, department code and the remaining fields stay as they are.

A test should import a few rows with no day, month or year columns and check three things: every row becomes an asset, As_Created_Date equals today, and As_Assets_No equals As_Assets_Name. It should also check that Flag_Bypass is false and that Load_Adress matches the row's Hr_Organization value. I still need to confirm the real column name in the query text, and that the Flag_Bypass column accepts a boolean.